Creating a SocketCreateException for a listener that cannot be set up should give a readable message with the IP address and port. Today building that message appears to fail or come out wrong, which hides the real socket error behind a formatting problem.

Both public constructors of SocketCreateException build their message with String.Format, using the ErrorMessages.ListenerCreateException resource and only two arguments, ip and port. The resource text probably has three placeholders, with the IP in the first two and the port in the third. If so, String.Format throws a FormatException for the missing index. That would happen inside the base constructor call, so the caller gets a formatting error instead of the socket failure, and in the inner-exception overload the real cause is lost. I still need to check the resource text to confirm this.

I could rewrite the resource string instead, but it may be shared or localized. Matching the arguments in code is the smaller fix: pass ip twice, then port. Both constructors need the same change, and the serialization constructor does not format anything. A test should create each overload and check that no FormatException is thrown and that the message contains the IP and port. For the overload that takes an inner exception, it should also check that InnerException is kept.